The bulk comment update and bulk hard-delete operations report success even when some of the targeted comment texts do not exist or are not changed. Callers cannot tell that part of a batch did nothing. Both operations should report true only when every item in the batch actually affected its row, and false otherwise.

Right now BulkUpdateCommentsAsync calls UpdateCommentTextAsync for each DTO and the bulk delete calls DeleteCommentTextAsync(id, false) for each id. Both discard the boolean each call returns and end with return true. So an id that matched nothing still gives a true result, and the doc comments even say so. I want to keep the per-item calls and their order, since there is no shared transaction anyway. I'll fold each result into a running flag with &= and return that flag. I prefer this to stopping at the first false. Stopping early would change which rows get touched. Today one missing id doesn't stop the rest from being processed, and that should stay.

Exceptions still go to the existing catch, so partial application on a throw is unchanged. The doc comments need rewording to drop the claim that ignored results mean true. The test should show that deleting two existing ids through the bulk-delete endpoint returns true. Then a second call that includes an already-deleted id alongside a live one should return false. The update path probably deserves a similar check.